The V6 Omnibus loan portfolio screen (040) has no tests for what happens after a December 2026 import. Nothing checks that the F8 key posts the month's journal voucher with the recognition amount, that the Reports label's cash flow projection gives the right monthly payment, or that New Year (F3), answered Yes, writes next year's worksheet with the carried-forward book values. These paths write files and drive dialogs, so a regression would go unnoticed. Tests are wanted for all three, and the test harness should be able to answer such prompts the way a user would.

The test class already has a ScreenCloser that walks the open forms while a screen routine runs. It picks a row in the option box when OptionRow is set. It records message box text and error help descriptions, and then closes each form. For a FormMessageBox it sets smMsgBox(1) to the first letter of the trimmed default in smMsgBox(3), with "Y" as the fallback. That means every question box takes its default answer, and a test cannot give a non-default answer such as Yes to New Year when the default is something else. A FormGetOneValue prompt, like the "how many months" question in the cash flow projection, is probably just closed, which cancels it instead of accepting the value shown. A FormReportView is closed without anything from it being kept, so a test cannot read the projection's output.

I will add an Answer string to ScreenCloser, empty by default, and put it in front of the default when the message box answer is built. Because only the first letter is taken, an empty Answer keeps the current behaviour and "Y" forces Yes. I prefer this to a separate callback per form because it is one field and existing tests are untouched. FormGetOneValue gets its DialogResult set to OK through BeginInvoke, which behaves like pressing Enter on the shown value, and then the loop continues so the form is not also closed. For FormReportView I add the lines of ModListView.MLV to Messages before closing, assuming MLV holds the rendered report lines at that point. That is probably true, but I need to check it.

PostingFile currently calls CallPrivate with only the routine name. The F8 path goes through OnKeyDown, which needs a KeyEventArgs, so PostingFile gets a ParamArray of arguments and passes them on to CallPrivate. Existing callers pass nothing, so an empty array goes through. I still need to confirm that CallPrivate accepts an object array and treats an empty one as no arguments.

There are three tests, each built by running StartVALREREL("40","40") and importing Omnibus40.txt through F7 as of 31 December 2026. The first asserts that LabelF8 and LabelF3 are both visible, then presses F8 with option row 1 and expects a tab followed by 141.69 in the posting file. The second clicks the F8 label through LabelF_MouseUp with option row 7 and expects 2,302.93 in the collected messages. That is P40-1's 100,000 at 5% over its 48 remaining months. The third clicks the F3 label with Answer "Y", reads the copy file from smUSCcopyfile, and checks two things: the second line starts with "StartJan2027" followed by a tab, and P40-1's thirteenth column holds 95,880.91, the December book value.

There are a few edge cases. The New Year test depends on the month count prompt and any confirmations being answered. Any FormGetOneValue in that flow now gets OK. If a question's default is already Y, setting Answer changes nothing, which is fine. Setting Answer to "Y" applies to every question box during that call, so if New Year asks something where Yes is wrong, the test would need a sequence of answers. I will look at the flow before relying on a single letter.

I assume the column index 12 and the row order of the worksheet (header first, then A2) from the format of the written file. These should be checked against what the screen actually writes, so the tests pin down real values and not guesses.